The tutorial play tests check settings persistence but not the control panel's named windows or tabs. A regression in opening or closing the inventory panel, or in selecting the settings and craft tabs, would go unnoticed. Add coverage that locks this behavior in.

The tutorial test class drives the game with console-style commands through Run and Show. The existing tests cover things like settings being kept across restarts, but nothing exercises the control panel's windows or tab switching. Those paths run through button handlers on Control_Panel children, so a broken wiring would probably only surface during manual play. I'll add a test that waits 60 frames for the scene to settle and calls OpenPanel on Button_Inventory. It then asserts that openedPanel_1 reports that button. After 20 more frames, so any open animation can finish, it calls ClosePanel via Button_Close_inventory and expects openedPanel_1 to read "null".

For tabs, I call Tab_Select_Settings and Tab_Select_Craft on their subpanels and assert each returns an empty string, meaning the call raised no error. Then I check that prev_tab_in_craft points at SubPanel_Weapon, so the craft tab really records its selection and doesn't just fail to throw. No production code changes here, only the test.